Every integration that hands a USB device path to the telephony layer, this device manager included, repeats the same work. It sets up a USB scanner, finds the attached HID device whose interface matches the path, and only then asks the factory for a device. Each copy manages the scanner's lifetime differently and compares paths differently. Some compare case-insensitively, others exactly. I want the factory to take the device path directly, so every host resolves a headset from its path the same way and none of them has to own scanner setup or teardown.

Today `DeviceManager.Start` builds a `ServiceProvider` with `AddLogging().AddUsbDeviceScanner()` the first time, guarded by `_telephonyDeviceFactoryInitialized`, which is declared in the other part of this partial class. `Stop` disposes the provider and clears the flag. When paths arrive, the manager takes the first non-empty one, or an empty string. It asks `IUsbHidDeviceInfoService` for attached HID devices, picks the one whose `TopLevelCollections` contain that path (case-insensitive), and passes the result to `TelephonyDeviceFactory.CreateInstance`. The other integrations carry near-copies of this logic. Some never dispose their scanner, and some match with plain `==`.

I'll give `TelephonyDeviceFactory` a `CreateInstance(string)` overload. It builds the scanner's provider inside a `using`, does the case-insensitive match, and returns null when nothing matches. The manager then calls only that overload. `_usbServices`, the flag, the Start/Stop scanner handling and the DI usings all go away. I could keep a long-lived provider cached in the factory to avoid rebuilding it on every attach. But attaches are rare, and a per-call provider removes any shared lifetime to get wrong across hosts.

The overload registers only `AddUsbDeviceScanner`, without `AddLogging`. I need to check that the scanner resolves without a logger registered. Hosts that used `==` now get case-insensitive matching, which I think is the intended behaviour. An empty or unknown path should still produce null, so the manager keeps logging "no telephony device at" followed by the path. Tests should cover a case-differing path matching, an unknown path returning null, and Start/Stop cycles working without a scanner being set up.